The crew contract details view model exposes only part of the contract record. Screens that show or edit a contract cannot bind to several fields: the revised contract, crew, rank, service, vessel, active flag, crew owner supplier type, excluding sign-on/off days, signing manager email, seafarer confirmation and its date, service active status, unsigned signature count, expiration date and next seniority allowance. Those screens also need a display-only contract status and an owning company address. Finally, when the user picks a different signing company, other parts of the screen need to hear about it and refresh.

Today the contract details view model wraps its entity with a set of pass-through properties such as SigningCompanyId. Each setter checks that Entity is not null and that the value differs, writes it to the entity, raises PropertyChanged and calls AddConditionalIsDirty. Many fields on the contract details entity have no such wrapper. Views have to reach through Entity, which gives them no change notification and no dirty tracking, or they simply cannot show those fields.

The fix is mostly more of the same pattern, added in the properties region so every field behaves like its neighbours. Reference and nullable fields use Entity?.X in the getter. Non-nullable value types such as IsVesselExistInPayroll, IsConfirmedBySeafarer, ServiceActiveStatusId, ContractUnSignedSignatureCount and ContractExpirationDate return default when there is no entity, because the null-conditional form would not convert to a non-nullable type. ExcludeSignOnOffDays is exposed as bool? for binding, but its setter stores value ?? false, so a cleared checkbox becomes false rather than null. The entity's ConfirmedOnDate is surfaced as ContractConfirmedOn, which is the name the screens use. The doc comment still points at the entity member so the mapping stays easy to follow.

Two values do not belong on the entity. ContractStatusToDisplay is the status key the user sees, and it can run ahead of the saved status. OwningCompanyAddress is put together from company details. I keep both in backing fields and set them through Set, so they notify but never mark the contract dirty. Tying them to AddConditionalIsDirty would flag unsaved changes just because the screen filled in a label.

For the signing company, the code suggests two options. Listeners could subscribe to PropertyChanged and filter on the name SigningCompanyId. That is stringly typed, and it fires for every property on a busy view model. Instead I add a typed event, SigningCompanyIdChanged, of type EventHandler<CrewContractDetailsViewModel>, which passes the view model as both sender and argument. I raise it inside the existing changed branch, after RaisePropertyChanged and AddConditionalIsDirty. That way it fires only when the entity exists and the value really differs, and subscribers see the updated value and dirty state. Setting the same company again, or setting it with no entity, raises nothing.

Elsewhere, whoever builds this view model and needs to react, probably the contract screen that looks up company details, has to subscribe to the event. It should also unsubscribe when the view model goes away so the handler does not keep it alive; that still needs checking. The related planned-detail, vessel planning rule and appraisal header wrappers are gaining properties of the same kind, so the bindings in those views should be updated alongside.

Tests should cover the following. Each new pass-through property returns the entity value, writes it back, raises PropertyChanged and marks the view model dirty when the value changes, and does none of this when the value is equal. With a null entity, getters return null or default, and setters do not throw. Setting ExcludeSignOnOffDays to null stores false. ContractConfirmedOn reads and writes ConfirmedOnDate. Setting ContractStatusToDisplay or OwningCompanyAddress notifies but leaves the dirty state untouched. SigningCompanyIdChanged fires exactly once with the view model as argument on a real change, and does not fire on an equal value or when there is no entity.